Rotation and warehouse-transfer handling for orders misbehaves in several ways. The rotation lookup for a product does not receive the product id, so it fails. The rotation date comes out as "now" even when movement rows exist, because no row is ever matched. When an order spans several source warehouses, the "source equals target" check always uses the first group's warehouse. An exception inside the transfer thread is not handled, and the method still reports success. Rotation data should be correct, each warehouse group should be judged on its own, and failures should reach the caller.

The rotation query runs through `ExecuteQuery<ProductRotation>(SQL, TowarId)`. The text says `exec emo_uRotation @IdTowaru`. `ExecuteQuery` substitutes positional `{0}`-style placeholders from its argument list, so `@IdTowaru` is never bound and the procedure call fails. The fix is to write the placeholder as `{0}` so `TowarId` is passed as a parameter. It should not be concatenated into the SQL string.

The last-movement date filters `RuchMagazynowy` on `a.dok_id == TowarId`. That compares a document id with a product id, so it practically never matches, and `_data` keeps its default of now. I'll drop the filter and take the newest `mr_data` from the collection. This assumes `RuchMagazynowy` is already limited to the current product at that point, which is probably true given how it is built earlier, but I still need to confirm that. If it is not limited, the filter has to be rewritten on the right key rather than simply removed. The comment above it changes to match.

In the transfer thread, `_magazynZrodlowyId` is set only while it is still 0, and the comment itself admits that every later group is compared against the first one. As a result, a later group whose source really is the target can be sent a transfer, and a later group whose source differs can be skipped. Assigning the current group's value on every iteration fixes both. The lookup that feeds it selects `m.Magazyn` filtered on `m.Magazyn == _magazyn.Key`, so it returns either the key or 0 when the warehouse is missing from `KolejnoscMagazynow`. I'll leave that as it is for now.

The thread body has no handler, so an exception from `flow_dokuumentPrzesuniecia` or the data context would be unhandled on a background thread. I'll wrap the whole body and, in the catch, put the message into `ErrMsg` and set `_check` to false. That only reaches the caller if the method waits for the thread before `return _check`, which the code after the thread start probably does; I need to check that. The comment on the return changes accordingly. Tests should pin down four things: the rotation procedure receives the product id; the date equals the newest movement when movements exist and now when none do; with two groups, the second group is judged on its own source warehouse; and a throwing procedure call returns false with the message in `ErrMsg`.